Two things in the 360 SDK integration misbehave. First, the anti-addiction play timer runs slow. Each frame's unscaled time is turned into whole milliseconds, and the leftover part is thrown away. At typical frame rates this adds up, so a second of play counts as noticeably less than 1000 ms. The timer should match real elapsed time to within a millisecond.

Second, when the payment server replies that a purchase is not confirmed yet, the purchase fails at once with "IAP Error : Wrong Data". It should instead keep checking. Only when the checks are used up should the player get the existing retry prompt.

In the per-frame update, `m_nAntiTimeCount` gets `Mathf.FloorToInt(Time.unscaledDeltaTime * 1000)` added each frame. At 60 fps a frame is about 16.67 ms, so 16 is added and roughly two thirds of a millisecond is lost every frame. That is about 40 ms per second of play, so the 3-hour alerts fire late. I'll keep a float remainder field next to the counter. Each frame I add the frame's milliseconds to it, move the floored whole part into `m_nAntiTimeCount`, and subtract that part back out. The remainder stays below one, so float precision holds up over long sessions. The counter stays a whole-millisecond `long`, so the alert comparisons and the tests that set it directly don't change. A test should run 60 frames of 1/60 s after the existing half-second frame and expect the count to land at 1499 or 1500. The range allows for float rounding.

In `OnReceivePayment`, an `iap_id` of "0" goes to `onPayFail` with "IAP Error : Wrong Data", and nothing is polled again. The comment in the check coroutine says only `ResetWaitServerPayment` starts another check. The server may simply not have confirmed yet, so I'll call `WaitServerPayment()` again on "0". Its existing limit then leads to the retry alert when checks run out. A confirmed reply goes to `onPaySuccess` when it is set. I'm dropping the old else branch, which also called `onPayFail` for a confirmed reply whenever `onPaySuccess` was null. That was wrong.

The tests need updating. The refused-order test loses its unconfirmed-payment half. The retry test should show that an unconfirmed reply keeps checking until the alert appears. Retrying with option 0 starts another round, and option 1 ends in "Server no Response". The "Wrong Data" failure must no longer appear in the events.